In the session-end page's resource loading, a local variable holds the page's assembly and is used only once, on the next line, to build the ResourceManager. Remove this single-use temporary as part of a wider tidy-up of such locals across the ITA pages. The labels must keep loading from the same "ITA.Application" resources.

Right now the handler stores typeof(WFSessEnd).Module.Assembly in thisExecutable, then builds a ResourceManager for "ITA.Application" from it. It also leaves a stray whitespace-only line behind. The variable is never read again, so it only adds noise. The same pattern shows up elsewhere, for example in the comment-view page, along with other temporaries such as a copied company URI and a single-use reference ID string. I'm cleaning them up together. Here I pass the assembly expression straight into the ResourceManager constructor and drop the blank line.

Behaviour doesn't change. The constructor gets the same assembly and the same base name. GetString still returns null for a missing key, which leaves that label empty, and the exception handling around it is unchanged. I keep the comment about where resources come from. No test is really needed beyond checking that the page still shows the sub-title and home-page link text.